The parent centre's discovery page has a swipeable banner carousel, but no test checks that swiping works. I want a test that drags the banner and confirms the content moves to the next page and the page-indicator dots update. That keeps carousel regressions from slipping through unnoticed.

In ParentCentreTests, the discovery-page test clicks the news item and asserts the ShowWebView calls for banner1 and news1. It then invokes the second banner child's _btn directly through onClick. Nothing exercises the drag gesture on DiscoveryPage/Banner. So a broken snap or a broken dot update would pass as long as the buttons still respond. I'm adding a step with the existing Do helper: "drag" Banner by -500 on x, then "wait 1" so the snap animation settles. Driving the real input path is better than setting the container position by hand, because that is what users do.

After the drag I assert that Banner/Container's anchoredPosition.x is -1000f. That suggests each page is probably 1000 wide and a half-width drag is enough to advance. I also assert that the Dot(Clone) found under Banner/Dots has the sprite UI_Dot_Selected. I still need to confirm which clone Find returns when there are several, and whether that one should be selected after advancing. The later click on child 1 stays as it is.